Across the battle mediators, the victory, clear and defeat title sprites are chosen by comparing `GameMgr.Instance.GetLanguageInt()` against bare 0 and 1. Nothing at the call site says which language each number means, and every mediator repeats the same guess, so the code is hard to read and easy to break if the language numbering ever changes. The comparisons should name Chinese and English explicitly, and the sprite that appears for each language should stay exactly as it is today.

In this mediator, the double-gold flow sets `_view.DialogTitleTextImg.sprite` in three places. Two are on victory: while `_dgProxy.NowLevel < 12` it increments the level and picks a victory image, and otherwise it sets `IsTAS` and picks a clear image. The third is on the defeat tip, when the notification body cast to `CommonTips` equals 0. Each branch compares the language int to 0 for the Chinese asset (`TIP_VICTORYIMG`, `TIP_CLEAR`, `TIP_DEFI`) and to 1 for the `_ENGLISH` variant. Any other value leaves the sprite untouched. Nothing is broken here; the bare 0 and 1 just hide what the numbers mean.

My plan is to compare against named values on `GameMgr`, namely `GameMgr.CH` and `GameMgr.EN`, since that is where `GetLanguageInt` already lives. I am not moving the check into a shared helper or a lookup table. That would be a larger refactor across many mediators, and some of them, like the prison-break, do-arithmetic and kill-orcs ones, have empty language branches. A lookup would change their shape. I am keeping the existing `if`/`else if` structure so that behaviour stays identical, including the case where neither branch matches. This only holds if `CH` is 0 and `EN` is 1, so I need to confirm how those members are defined in `GameMgr`. If they are not compile-time constants, it is still worth a look, but nothing relies on switch labels.

The same substitution goes into the other battle mediators: island hunting, agent task, golf play, and the rest. A search for remaining `GetLanguageInt() == 0` or `== 1` comparisons, with and without spaces around `==` (island hunting writes `GetLanguageInt()==0`), should find any I miss. A test only needs to pin down that language value 0 still yields the Chinese sprite, 1 yields the English sprite, and other values leave it unchanged.